The prompt option that lets a typed answer contain spaces is named as if it concerned empty input, which misleads anyone writing commands. The path prompt in the document-model command should use the clearer name, as the other commands do, and behave as before.

In non-remove modes, the document-model command asks for a file path with `s.GetStringAsync`. It currently passes `allowEmpty: true`. The option's real purpose is probably to accept spaces in the typed text, which matters for paths like the one built from `path`. The session API's string prompt is getting a clearer parameter name. Its background-work helper is also being renamed, from `abortable` to `cancellable`. Every caller using the old named argument has to follow, or it stops compiling. So I am updating this call to `allowSpaces: true` rather than adding an alias or keeping both names. The registration and ONR commands get the same edit.

Behaviour should not change. Cancel still returns early, and an empty answer is still handled by the code after the prompt. I still need to check that the renamed option in the session API keeps its old effect for empty input as well as spaces. A test should pin down two things: a path containing spaces is accepted whole, and a cancel still leaves the command without acting.